The test project carries the same helpers in several places. DragonflyScreenTests and DragonflyInputTests each declare their own private TestScreen subclass of xScreen, and several screen test classes each hold an identical private-field reflection helper. These copies can drift apart. Each helper should exist once and be shared.

DragonflyScreenTests has a private TestScreen with the same overrides as the one in DragonflyInputTests. The only difference is a static RenderTargets property that exposes _renderTargets. Several screen test classes also each define the same field<T> walker. It climbs BaseType until it finds a non-public instance field by name, then reads that field. Having copies means a fix made in one place misses the others. I will keep one TestScreen in DragonflyInputTests, make it internal, move RenderTargets onto it, and point DragonflyScreenTests at it with a using alias. That way the existing references need no other edits.

The field helper moves to TestGame as a public static Field<T>. Every call site then changes, and the System.Reflection usings that are no longer needed go away. I keep the walker's behaviour the same, including walking the type chain. The existing tests should still pass unchanged. In particular, the render-target tests should still read _renderTargets through the shared screen.